The liquid job detail views are moving to the current session model, and the Session class lacks two things they rely on. They need to know whether the company works in the ACT, so licence numbers can be shown as EPA numbers. They also need to save a job persistently after a signature is captured on screen.

The Session class already holds m_companyInfo and has an internal SaveJob path. Nothing public tells a view whether the company is in the ACT. A view also has no direct public way to persist a job it has just changed. The consignee and transporter screens now call session.IsAct to format labLicenseNum. The consignee screen calls session.SaveModifiedJob(job) after storing ConsigneeSignature; before, it only set ModifyStatus. I'll add IsAct as a read-only property that is true when m_companyInfo is not null and its State equals "ACT". That keeps views from reaching into company info and handles the case where company info has not loaded yet.

For saving, I'll reuse CheckJobParameter, then SaveJob. Views should not touch the private save logic, and the existing validation should still apply. A signature is a job-field change rather than a status change, so a dedicated entry point reads better than the surrounding job-update methods. This method deliberately does not raise OnSelectedJobChanged. I should confirm that the screens update their own UI; the consignee screen retitles its button after saving. Tests should cover three things. IsAct must be false with null company info. The State comparison is exact and case-sensitive. SaveModifiedJob must reject an invalid job through CheckJobParameter and persist the signature bytes.